In the key bindings menu, a typed key name should be accepted whatever its case ("tab" means Tab, "2" means Alpha2). Text that names no key should leave that binding unchanged without an error. A key refused earlier, like W, should not be raised again on the next apply.

The menu probably parses typed key names case-sensitively. That would make "tab" fail, and text like "nokey" would either error or overwrite the binding. Earlier in this test a typed W is refused and an ErrorText appears, then clears after waiting. I suspect the rejected entry stays pending, so the next click on ApplyButton reports it again. The parse should ignore case and map a bare digit to its Alpha key. Anything unrecognised should just be dropped for that field, not treated as a conflict. Whatever was refused should be cleared once the error has been shown.

The test should apply all three entries in one click. Afterwards the labels must read J, Tab, Alpha1 and Alpha2, with no ErrorText. The later gameplay check then has to press Tab instead of Q to bring up Deflect, which proves the new dodge binding works in play.